Auto-save of an "actuación" runs on a background worker but is fire-and-forget. The worker marks the save finished and restarts its counter before the save has really ended, and it touches UI controls off the UI thread. A manual Aceptar can also start before an in-progress save finishes. Each save should fully complete before anything treats it as done.

Today guardarActuacion is an async void, so both callers lose track of it. The auto-save loop sets autoGuardadoEnCurso, turns off CheckForIllegalCrossThreadCalls, calls the method from the worker thread, and then at once restores the check and clears the flag. Per the existing comment, it also restarts the counter that timing assumes follows a finished save. All of that happens while the awaited part of the save may still be running, partly against controls on the wrong thread. btnAceptar_Click has the same flaw: it calls the save and returns without waiting.

I'm making guardarActuacion return a Task. In the worker I'll run it on the UI thread through this.Invoke with a Func<Task> and Wait on the returned task. That way the flag and counter reset only after the save ends. Calling Wait from the UI thread would deadlock, but the worker is not the UI thread, so it is fine there. btnAceptar_Click becomes async void and awaits the save. btnGrabarYSeguir_Click is already async and probably calls the save too, so it needs a look. A test should check that autoGuardadoEnCurso stays true until the save's awaited work has finished.